The FRA Points spreadsheet reader keeps the position of each header in variables named as if they were rows: changeRecordRow, fra_pointRow, levelAvailRow and so on. The header-loop counter is called xRowNumber too. They actually hold column numbers, and a comment has to explain that. This makes the parsing code misleading and easy to get wrong when someone adds a column or fixes a bug. Rename these so the names say what the values are. Keep behaviour exactly the same, with the same headers, the same skipping of DEL rows and the same parsing results.

The FRA Points sheet loader reads row 1 from left to right until it finds an empty cell. It lowercases each header and matches it against known names such as "change record", "fra point", "fra point latitude" and "level availability". It stores the index of each match in an int. Those ints are named with a Row suffix, and the loop variable is xRowNumber. Yet every one of them is passed as the second argument of worksheet.Cell(yRowNumber, …), which is the column. The only honest row variable is yRowNumber. The existing comment admits this ("The 'Row' variables hold column numbers"), which shows the names themselves are the problem.

The fix I want is purely a rename. Each of the ten header variables gets a Column suffix: changeRecordColumn, fra_pointColumn, fra_NameColumn, fra_PointLatColumn, fra_PointLonColumn, fra_relevanceEnrouteColumn, fra_relevanceArrDepColumn, arrAirportColumn, depAirportColumn and levelAvailColumn. The loop counter becomes xColumnNumber. I keep yRowNumber as it is, because it really is the row. I could introduce a dictionary from header text to column index, or a small header-map type. That would change the structure and the way a missing header behaves, and it goes beyond what is asked. The switch already makes the mapping readable once the names are right.

I shorten the comment so it no longer apologises for the naming. It keeps the part that still matters: a missing header leaves its column at 0, and reading column 0 throws. That edge case is unchanged. If "fra point" is absent, the data loop's first Cell(yRowNumber, 0) call fails just as it does today. The same holds for any other missing column the first time it is read. I leave that behaviour alone on purpose, because this task is only about names.

Every use has to follow the rename, or the file won't compile. That covers the data-loop condition on the point-name column, the DEL check, the FRA name lookup, the waypoint Name, both relevance switches, the arrival and departure airport splits, the level-availability split, and the latitude and longitude reads. The compiler catches any I miss, because the old identifiers no longer exist. These are all locals, so nothing outside the method is affected. Still, a quick search of the project for the old names is worth doing in case something mirrors them.

Nothing else changes. Header matching stays case-insensitive, and data still starts at row 2 and stops at the first empty point name. DEL rows are still skipped. Airport lists still accept ";" or "," and drop empty entries. The "min/max" level split and the coordinate parsing with CultureInfo.InvariantCulture are not touched.

A test should confirm that behaviour is identical. Load a small workbook whose "FRA Points" sheet has the headers in a non-default order and in mixed case. It should include a DEL row, points with I/E/X/EX and A/D codes, airport lists with both separators, a level string with and without "/", and coordinates such as N404519 and E0183830. Then check that the FRA groups, waypoint flags, airports, altitude limits and latitude and longitude come out as before. A case with a missing "fra point" header should still throw.